The logging calls use an inconsistent mix of `LogHelperType` values to say where a message goes, such as Console, File, General, Help, DebugFile, ERROR and INFO. Log calls should instead state a severity level like Info, Debug or Error. That would make routing and filtering predictable across the extensions. The semantic search dataset messages need the same treatment.

In `CreateCardsViewDataSet`, the two progress messages "SemanticSearch - creating dataset." and "SemanticSearch - dataset created." go through `FileHelper.WriteToLogHelper` with `LogHelperType.Console`. That value names a destination, not a severity. The same kind of code is used across the codebase: the clustering code uses General and Help, the Apptio getter uses File and Console, and the REST manager uses DebugFile. These values mix sinks with levels. Now that `LogHelperType` has moved to Info, Debug and Error, these calls have to say how important the message is, and where it goes is left to the logging layer.

These are routine progress markers, not diagnostics, so Info fits them better than Debug. Nothing else in the method changes. Every remaining use of the old members elsewhere probably still needs updating, or the build fails if those members are gone. A test should check that both messages are logged at Info under `LogSubjects.General`, and that the returned dataset is the same as before.